Under Mono, opening this form crashes the application with a stack overflow. The form's load-time setup keeps re-running until the stack is exhausted. The form should open normally on Mono, as it already does on .NET, where it should still get its taskbar button.

During load the form sets the connecting label text and disables btnApply. It then sets ShowInTaskbar to false and back to true, which recreates the window handle so the form gets a taskbar button, and then calls Activate. On Mono, recreating the handle raises Load again. That runs the same toggle, which recreates the handle again, and so on until the stack overflows. On .NET the toggle does not re-enter Load, so the trick works there.

A re-entrancy flag is one option, but it still recreates the handle on Mono, and it is unclear what else repeats on that second Load. I would rather skip the toggle entirely when Mono is present, detected by checking that Type.GetType("Mono.Runtime") is non-null. On Mono the form then simply keeps the taskbar button it was created with. The comment should explain why. A test should check that the form opens on Mono without recursion and that .NET behaviour is unchanged.